When a member exits through a terminal, the points configured for exits on that terminal are not applied correctly. The lookup can pick up another terminal's rules, or find none at all. Exit scoring should use the rules of the terminal that actually registered the exit, so members get the right points for the time band and validity period.

The exit branch builds a TOP 1 query on Dettaglio_Terminali_Punti joined to Dettaglio_Terminali. It filters on Tipo=3, the time band, and the validity dates. The terminal filter, though, compares Dettaglio_Terminali.Indirizzo with IdTerminaleUscita. Going by its name and how it is used here, that variable probably holds the terminal's record ID, not its address. When the two values differ, the query matches the wrong terminal's exit rules or none at all. Only when they happen to coincide does it work.

The simplest fix is to compare Dettaglio_Terminali.ID with IdTerminaleUscita and leave the rest of the query alone. I could instead drop the join and filter on Dettaglio_Terminali_Punti.ID_Terminale. Keeping the join is the smaller change and stays close to the surrounding queries. I still need to check where IdTerminaleUscita is assigned, to confirm it is the ID, and whether other lookups in this service make the same Indirizzo/ID mix-up. A test should use a terminal whose ID differs from its Indirizzo and check that its own Tipo=3 rule is returned.